Some local names in the face-coloring helper don't describe what they hold. There is a throwaway pattern variable `ft` that is copied into `that`, and a key named `k` for the face-color lookup. Rename them so the code reads clearly without changing any behavior, in line with the naming cleanup happening elsewhere in the project.

In `FaceColor.Equals`, the pattern match binds `obj` to `ft` and then immediately copies it into `that`. It then compares `Count` for equality and `Length` within `TOLERANCE`. The extra local adds nothing, so I can bind the pattern straight to `that` and remove the copy. The comparison logic stays exactly as it is. In the lookup loop, the map key is built from the topology edge count and the perimeter rounded to `DIGITS`, and it is called `k`. I'll rename it to `fc` so it matches its type, and update the `TryGetValue` and `Add` calls that use it.

I'm only renaming, not restructuring. `GetHashCode`, the rounding, and how random colors are assigned all stay untouched. The risk is low because the compiler catches any missed reference. A test should still confirm two things: faces with equal edge counts and rounded perimeters map to the same color, and `Equals` still returns false for non-`FaceColor` objects.